The donation controller creates database contexts and mail objects and never disposes them. Every donation submission, PayPal return (paid or cancelled) and notification email leaves a DonateContext, a MailMessage and an SmtpClient for the garbage collector to clean up. Until then they hold connections and other unmanaged resources. On a busy campaign this can exhaust the connection pool or leave SMTP sessions open. Each of these objects should be released as soon as the action finishes with it, including when an exception is thrown partway through. Saving donations, updating payment state and sending email must behave exactly as they do now.

The controller news up a `DonateContext` in three places. The first is the action that stamps `model.Modified`, adds the model through `DonateModels.AddObject` and calls `SaveChanges` before building the PayPal redirect URL. The other two are the paid and cancelled branches of the return handler. Each of those looks up the record with `Single(d => d.Id == id)`, and if `dm.Count == 0` it sets `PaymentProgress`, `Modified` and `Count` and saves. `SendEmail` builds a `MailMessage` and an `SmtpClient`, fills in the body, configures port, credentials and SSL from `Settings.Default`, and sends. None of these objects is ever disposed. All of them implement `IDisposable` and hold connections or handles.

The cause is simply missing disposal. I'll wrap each context in a `using` block. The redirect URL is built after the save, so I can close the context right after `SaveChanges`, before the URL work starts. Nothing after the save needs the context. The context is only a local, so no later code can reach it.

In the paid branch, `SendEmail(dm)` runs after `SaveChanges`. I'll keep that call inside the `using` block. `SendEmail` only reads scalar properties off the entity: names, address fields, city, state, zip, occupation, email and amount. It would probably work after disposal too, but keeping it inside avoids any chance of touching a detached or lazy-loading entity. It also keeps the order of save and email the same as today. The result still goes to `ViewBag.Error`.

For `SendEmail` I'll stack two `using` statements, one for the message and one for the client, inside the existing `try`. The `return null` moves inside the inner block. The compiler handles the return by running both disposals before the method exits. When the send fails, the exception passes out through the `using` blocks, which dispose both objects, and then reaches the existing `catch`, so error reporting stays as it is. The `SmtpClient` here is `System.Net.Mail`'s. It is disposable on the framework versions that project probably targets, but I should confirm that it compiles against the project's target version. Otherwise I'd need to drop that `using`.

I'm choosing `using` over explicit `try/finally` with `Dispose` calls. It's shorter, it matches the scope of each variable exactly, and it's idiomatic. I'm not turning the context into a controller field disposed in `Controller.Dispose`. The code creates a fresh context per operation, and short per-operation scopes keep that pattern without adding state to the controller. I'll also leave the `Single` call as it is. It throws when the id is missing, just as it does now, and the only new behaviour is that the context is disposed while that exception unwinds.

Nothing outside this file should need to change. A test should check that a submission still persists the model with `Modified` set and still redirects. It should check that the paid return on a record with `Count == 0` marks it Paid, increments the count and attempts the email. It should check that a second return for the same record leaves it unchanged. It should check that a cancelled return marks it Cancelled. Where a fake or wrapper is available, it should also check that the context and mail objects are disposed on both the success path and the exception path.